Adding a condition to a transition only works when the transition itself is selected. If the user has selected that transition's condition or priority label, the command silently does nothing. It should add the condition to the owning transition in all three cases.

Right now the code finds the target by taking the first entry in `selection` that is a `TransitionViewModel`. A selected condition or priority is not a `TransitionViewModel`, so that lookup returns null. The `if (viewModel != null)` guard then skips the atomic action, and nothing is created. The comment above the lookup even admits this.

The method already has `transitionVM` in scope, and the wire segment used for the comment location probably comes from the same transition. My understanding is that `transitionVM` is meant to be resolved from the selection whether the transition, its condition or its priority is picked. I still need to confirm that it does map condition and priority back to the owner. If it does, reusing it is better than adding a second, narrower search over `selection`. That second search would disagree with the transition we computed the placement from.

I keep the null check, so an empty or unrelated selection still creates nothing. I also keep the `transactionManager.BeginAtomicAction()` wrapping unchanged. A test should select only the condition, then only the priority, then the transition itself. In each case exactly one condition should be created on the right transition, in one undoable action. When no transition resolves, nothing should be created.